In the opaque-structure wizard, the "verso" dropdowns list compass orientations (east, north, west, south, horizontal). But "verso" for a structure means what lies on its other side: outdoors, ground, an unheated zone or sunspace, a heated neighbouring building, or a room inside the same zone. So users pick a meaningless value. The per-structure rules that grey out invalid choices are asked about orientations, so they grey out the wrong items. Whatever is picked is passed on as an orientation. The dropdowns should offer the five boundary kinds, disable the right ones, and return the chosen boundary kind.

The control fills cmbVerso1, cmbVerso2 and cmbVerso3 from one array. Index 0 is an empty entry, and indices 1 to 5 hold the text of E_VERSO.EST, NORD, OVEST, SUD and ORIZZONTALE, produced by VERSO_DaEnumAStringa. Two other places rely on that same numbering. InitCmbVersoe asks clWizardStrutture_Opaca.PermetteVerso about each of those five values for the current code and adds 1 to 5 to the disabled list when the answer is no. GetVerso maps SelectedIndex 1 to 5 back to the same five values. Whatever the user picks comes out as a compass orientation.

That is the root of the problem. E_VERSO holds both orientations and boundary kinds: the orientations from EST upward sit beside values like ZNRSolare. The wizard grabbed the orientation members. A structure's verso is the boundary it faces, so the five wanted members are ESTERNO, TERRENO, ZONA_NON_RISCALDATA_o_SERRA_SOLARE, EDIFICIO_CONFINANTE_RISCALDATO and LOCALE_INTERNO_ALLA_ZONA. PermetteVerso is almost certainly written in terms of these boundary kinds, since "ground" or "heated neighbour" only makes sense as a limit on a boundary, not a direction. If so, asking it about EST or NORD gives answers that mean nothing, and that explains the odd greying. I still want to read PermetteVerso to confirm which members it compares against.

The code suggests a cleaner route: store the enum value with each combo item, or keep one array of values and build labels, checks and mapping from it, so the order lives in one place. That would remove the three parallel index tables. Here I keep the parallel structure and swap the five members in each of the three places, using the same order everywhere. The array, the PermetteVerso checks and the Select Case in GetVerso then line up index by index. This keeps the fix narrow, and the comment above the array already warns that the order is shared. I also reword the comments that call the entry an "orientation", since that word is what caused the mix-up.

Some behaviour stays as it is. The empty entry at index 0 is unchanged. GetVerso still falls back to the first real entry for index 0 or a missing combo, which now means ESTERNO instead of EST. Callers only pass combos with an index above 0, so this should not surface. The duplicate key built from SelectedIndex and thickness, such as "2|300.0", uses the index, not the enum, so it is unaffected. The logic that preselects the first enabled item in cmbVerso1, and leaves it empty when every item is disabled, also stays. With correct PermetteVerso answers, though, the item it lands on will often differ, and codes that forbid every boundary kind will now really show an empty combo.

Elsewhere, I need to check what consumes GetVerso's result when the wizard builds structures, since it will now receive boundary-kind values. Anything there that switched on EST through ORIZZONTALE would need updating. I should also check that VERSO_DaEnumAStringa has readable text for all five boundary members; otherwise the combos will show blanks.

A test should pin down three things for each index from 1 to 5: the item text equals VERSO_DaEnumAStringa of the value GetVerso returns for that index, and the index is disabled exactly when PermetteVerso returns False for that value and the current code. It should also check that index 0 yields ESTERNO, and that a code which forbids some boundary kinds leaves cmbVerso1 preselected on the first allowed one.